The dragon keep dialog ends up with its stats, skills and feed pages twice. It makes these pages itself from their prefabs, but the hosted prefab also keeps saved copies. Only one set of pages should stand, so that the tabs, buttons and pop-ups act on the right page.

PlayerHost already wires DragonKeepDialogX: its edit, enter and train buttons, and the prev and next arrows on the dragon cover table. It does not say anything about dragonKeepStats, dragonKeepSkill or dragonKeepFeed. The keep builds those pages from their own prefabs at runtime. When the dialog's prefab is hosted, those fields are probably serialized along with the rest, so a saved copy comes back and the keep then adds its own next to it. That leaves two DragonKeepStats, DragonKeepFeed and DragonPVPSkills under the dialog. A press or a lookup can then land on the stale copy, which would also explain a skill pop-up that shows the wrong description.

I could stop the keep from building pages when one already exists. But the keep owns those pages, so the cleaner fix is to tell the host not to save them, using Host.NotSaved with those three field names next to the other DragonKeepDialogX entries. Tests should check that exactly one of each page component sits under the keep, both at open and after switching tabs. They should also check that the second PvP skill's pop-up shows its own description, not the arena skill's.